The "SetPin" row in the settings is meant to open a change-password page, but that page is not wired into the app today: the page and its view model are not registered, and there is no route for it. A logged-on user has to be able to change their password from the settings. The bank's refusal of a wrong current password should show on that page. After a successful change, the next log-on should take the new password.

In this service-registration file, the View.Setting.ChangePassword page is registered only inside an `#if PARTS_PENDING` block marked as absent from the tree, so it is never registered. The ChangePasswordViewModel registration sits further down, inside the larger PARTS_PENDING block along with the service-request view models, so it is skipped as well. Now that the page exists and takes a ChangePasswordViewModel in its constructor, resolving it needs both registrations live. I am dropping the guard around the page and moving the view-model line up, next to VMChequeBookRequest and before that PARTS_PENDING block opens. I am not switching on the whole block, because the other view models in it may still be missing.

Other places carry the same guard and have to change with it. The "ChangePassword" route registration needs to come out of its PARTS_PENDING block. In IsChangePassword, the check should compare against the fully qualified LorvaVel.Corporate.Setting.ChangePassword type. A test should start logged on, tap the SetPin row and wait for the page. It should then check three things: a wrong current password shows the bank's message, the right one shows msg_confirm_new_pin, and the next log-on accepts the new password and refuses the old one.